Another type named `File` is becoming visible inside the DORVERIO.Developer namespaces. Bare `File.` calls in tests and production code then stop meaning the .NET filesystem class: they either fail to compile as ambiguous or quietly bind to the wrong type. Every place that means the disk (exists, read, copy, delete, open, last write time) must keep reaching the real filesystem, with no change in behaviour.

In the document tests, calls like `File.ReadAllText(Path.Combine(_folder, "job.txt"))` and `File.Exists(...)` rely on `File` resolving to `System.IO.File` through a using directive. C# looks in the enclosing namespaces before it looks at using-imported ones. So if a `File` type now sits in `DORVERIO.Developer` or one of its parents, it shadows the System.IO one, and these asserts break, probably at compile time. I could rename the new type, but it is probably named `File` for a reason. I could add a using alias per file, and I am doing that for the `ResourceService` clash in one form. For `File` I prefer writing `System.IO.File` in full at each call site. That makes the intent plain next to `Directory` and `Path`, which stay unqualified and keep working.

The same edit is needed everywhere `File.` appears under these namespaces: the document and explorer classes, the disk helpers, the command handlers, the export test, and other files I still need to sweep. `Path` and `FileStream` are unaffected. The existing tests are the check here. Saving must still write the file contents to disk. A copy must leave the source file in place. A delete must remove the file from disk. All three should pass unchanged once the code builds again.